The natural string comparer misbehaves in two ways. A null on either side compares equal to everything, so sorting a list that contains nulls is inconsistent and can give unstable or wrong orders. A very long run of digits, such as a serial number longer than an int can hold, makes the comparison throw. Nulls should sort before all strings, and numeric runs of any length should compare by value.

Today Compare returns 0 whenever lhs or rhs is null. That breaks transitivity: null equals "a" and null equals "b", yet "a" and "b" differ. Sort routines rely on a consistent order and can produce garbage when it is broken. I want nulls to sort first. Two nulls are equal, a null lhs against a string is -1, and a string against a null rhs is 1. This also matches how string.Compare treats null.

For chunks that are digit runs on both sides, the code calls int.Parse on each and compares the numbers. A run too long for an int overflows and throws. I could compare by stripped length and then ordinally, but BigInteger.Parse is simpler and keeps the value semantics, so "007" still equals "7". One caveat is unchanged: char.IsDigit accepts non-ASCII digits, and Parse rejects them. The comment should say so, though this change does not fix it. I need a using for System.Numerics. Tests should cover null/null, null/non-null in both orders, a sort of a list with nulls, digit runs past the int and long ranges, and leading zeros comparing equal.